The oil change sticker form's designer wiring does not line up with the event handlers in the form's code. The Cancel and Print buttons, the clear-notification timer, the oil life combo, the print-appointment link and the database create/update worker all point at handler names that do not match. The form needs to build again, and every one of these controls must reach its intended handler. Otherwise cancelling, printing, clearing notifications, choosing oil life, printing the next appointment and preparing the oil specs table all stop working.

The designer's InitializeComponent subscribes each control's event with an explicit delegate to a method name. Six of these names do not match the handlers the form's code probably defines. Cancel is wired to Button_Cancel_Click and Print to Button_Print_Click. The notification timer's Tick goes to Timer_ClearNotification_Tick, the oil life combo to FlatCombo_Oil_Life_SelectedIndexChanged, and the update worker's DoWork to BackgroundWorker_Update_Database_DoWork. The print-appointment link's generic Click goes to LinkLabel_PrintAppointment_Click. A delegate built from a method that does not exist will not compile, so these mismatches break the whole form. I still need to check each target name against the code-behind before I trust the new spellings.

I'm fixing this on the designer side rather than renaming the handlers. The handler bodies already hold the logic, and other code in the project may call them or refer to them. Changing the subscriptions touches the fewest places. So Cancel will go to Button_cancel_Click and Print to Button_print_Click. The oil life combo will go to FlatCombo_OilLife_SelectedIndexChanged, which matches its control name. The update worker's DoWork will go to BackgroundWorker_CreateUpdate_Database_DoWork, which fits what it does: it creates the oil_specs table when it is missing as well as updating it.

The timer is the easiest one to get wrong. The field is spelled Timer_ClearNotifcation, without the second "i", and the handler follows that spelling as Timer_ClearNotifcation_Tick. I'll match the handler to the field exactly and leave the field's spelling alone. Renaming the field would spread to every place that starts or stops the timer, and this task doesn't need that.

The link label needs a real event change, not just a new name. The handler is probably written as LinkLabel_PrintAppointment_LinkClicked, taking LinkLabelLinkClickedEventArgs. A handler with that signature cannot be attached to Click, which wants a plain EventHandler. So the subscription moves to LinkClicked with a LinkLabelLinkClickedEventHandler. The behaviour changes slightly. LinkClicked fires only when the link area is activated, including from the keyboard. Click fires for a mouse click anywhere on the control. For a print-the-next-appointment link, only reacting to the link itself is the right behaviour. The handler will also see the clicked link if it ever needs it.

Other forms in the project wire handlers through property setters that unsubscribe the old control and subscribe the new one. If this form also wires any of these same controls that way, the explicit subscriptions here would attach the handler twice. A double-attached Print handler would print twice, and a double-attached DoWork would run twice. I need to confirm that each of these six controls is wired in only one place. The other subscriptions in the initializer already match their handlers, so they stay as they are.

A test should first show that the form compiles and opens. Then each event should reach its handler exactly once: Cancel closes the form and Print prints once. After a notification is shown, the Timer_ClearNotifcation tick clears it. Changing the oil life selection runs its handler. Activating the print-appointment link starts BackgroundWorker_PrintNextAppointment, and running BackgroundWorker_Update_Database performs the create/update work and reports progress through its ProgressChanged handler.